When the driver closes the Indicators screen with "Закрыть", the app should keep working. Today a later info update or the next state (for example Connected) can fail to appear, which leaves the driver stuck. Closing the screen should let the next state show normally.

The Indicators state representer assumes its IndicatorsView is always there. UpdateCurrentInfo writes info straight into IndicatorsView.GlobalCaption, and Dispose calls IndicatorsView.DisposeView() with no check. Once the driver closes the screen, the view reference is probably cleared. Then the next "info" message, or the dispose that happens on the switch to a new state, hits a null and the transition breaks. I am adding null guards in both places rather than keeping a dead view alive. Keeping it alive would mean a closed view still gets caption updates, and the real state of things is simply that no view exists. The guard in Dispose must still call base.Dispose().

The test needs to pin down the whole sequence. It logs on, sends an Indicators state with left/right/text settings, and waits for ViewIndicators to be on top. It taps "Закрыть" until that screen is gone. It then sends an info message for state 22 followed by "state Connected", and asserts that ViewConnected reaches the top within 30.